When the user clicks the tray icon and has already agreed to the privacy statement, nothing happens unless a mandatory update is pending. Clicking the tray icon should open the control centre's main panel so the user can get to the app.

In the click-timer tick of the tray control, the agreed-privacy branch only checks for a pending mandatory update. When OTAService reports both IsHasUpdata and IsEnforceUpdate, it shows the update window at the lower right and returns. Otherwise it falls through and does nothing, and the comment says so outright. For a user who has agreed and has no forced update, the click is lost. The fix is to call ContinuityAppControlCenter.ShowMainPanel after the update check. The early return stays in place, so a mandatory update still takes priority and the panel never opens over it. The not-agreed branch stays as it is, and the comment needs updating to match the new behaviour.

The using for PrivacyClrWrapper.Consts appears unused here now, probably because privacy handling has moved into a PrivacyService, so it can go; I still need to confirm that with the compiler. Tests should pin three cases: agreed with no forced update opens the panel, agreed with a forced update shows only the update window, and not agreed never opens the panel.